In Puzzle15, starting a second move on an item while an earlier move is still animating makes the two coroutines fight over its position, and the item jitters or ends up in the wrong place. The cat's chase toward the vest or cap also breaks if that object is destroyed mid-chase. Moves and chases should end cleanly in both cases.

The item-moving coroutine loops until the item is within 0.01 of target.transform.TransformPoint(TargetPos), stepping toward it each frame. Nothing stops an older coroutine when the item is reparented to a new target, so the old loop keeps pulling it toward the old destination. The simplest reliable signal that a later move has taken over is the item's parent: each move probably parents the item to its target, so if item.transform.parent no longer equals target.transform, the current coroutine should yield break. That is lighter than tracking coroutine handles and calling StopCoroutine, which would mean storing a handle per item. I still need to check that every path that starts a move does set the parent before or when it begins, or this guard would end moves right away.

The cat chase loops compare distance to Veste or Casquette every frame. If either is destroyed while the cat is moving, the Unity object evaluates false and reading its transform throws. Checking the object again in the while condition ends the chase quietly. A test should start two moves on the same item and confirm it lands at the second target. It should also destroy Veste mid-chase and confirm nothing throws.